Every level scene builds a full ships album at startup: the backing panel, the previous/next arrows, the back button, and an image plus a silhouette for every ship. Each piece is then immediately hidden. None of these levels ever opens that album, and the comments in the level code say so. The result is that every level load creates a batch of objects nobody sees. The wanted outcome is that levels stop creating the unused ships album at startup, without changing anything the player sees or how the animal album and map behave.

At present the startup code in Level19, after placing the animal-name labels, instantiates podlogaZaPrikazBrodova at (15, 0, 0). It also instantiates brodoviStrelicaPrevious, brodoviStrelicaNext and brodoviBack from the first entry of their pattern arrays. It then loops UKUPAN_BROJ_SVIH_BRODOVA times to create brodoviAlbum[i] and brodoviAlbumSilueta[i] at pozicijaBrodaX/Y. Every one of these objects gets SetActive(false) right away. The comment above the block says there is no method that opens or hides the ships album, so these objects are created and never shown. Level06, Level09, Level10 and Level12 carry the same block, with comments saying nothing in the level opens it, and Level15 carries it with the same comment as Level19. The cost is one panel, three buttons and two objects per ship, instantiated on every load for no visible effect.

I want to delete the block outright rather than replace it with lazy creation or a guard flag. A lazy path would only matter if something opened the album, and the comments say nothing does. The following MapaDeaktivirajPrikazZivotinja call and the score-localization step stay as they are, so the order of the rest of startup is unchanged. I make the same deletion in every level that carries the block, so the classes stay consistent.

With the objects gone, brodoviAlbum, brodoviAlbumSilueta, brodoviBack and the arrow fields stay unassigned. I still need to search each partial class, and any shared code, for reads of these fields, such as touch handling or cleanup loops that call SetActive or Destroy on them. Any such read would now hit null. The mustra prefab references and the position arrays probably become dead too, and could be dropped later. A test should load each affected level, check that no ship album objects exist in the scene, and check that the animal album, the map and the score display behave exactly as before.